The abstract method every screen controller overrides to bypass the cache and reload is called InvalidateCacheAndFetchNewDate, a typo for "Data". That misleads readers and clutters searches. It should be renamed across the base class and every override without changing what any controller does.

Each controller, including the read-later one here, overrides a protected method named InvalidateCacheAndFetchNewDate that returns a fresh model. Controllers like this one, and the particles list controller, also call it from FetchData so that every fetch skips the cache. The name says "Date" when it means "Data", which clashes with the services' InvalidateCacheAndGetNewDataAsync that these overrides call. I considered leaving the old name as an obsolete forwarder, but the method is protected and only implemented inside the app's own controllers, so a clean rename is simpler.

Because these are overrides, the abstract declaration in the base controller and every caller of the old name have to be renamed together, or the build breaks. The bodies stay exactly as they are. For example, this one still builds the URL with CreateRequestUrl and passes true to the cached service. A successful build confirms every override and compiled caller has been renamed. It is still worth searching for the old spelling in places the compiler does not check, such as reflection, comments and tests.